The customer information menu in Display Files gives no way to see a customer's history. The account, the notes, bookings, splits and special pricing can all be opened there, with number shortcuts 1 through 5. To see a customer's tickets, the items on them and their comments, a user has to leave the menu and go through the customer search. Please add a history entry, reachable by the 6 key, that asks which customer first and then shows that customer's history. A plain customer search opened later must still open on its own, without the history.

MenuCustomerInfo puts a numbered prefix on each button when the shortcut captions are on. The key handler maps D1–D5 and NumPad1–NumPad5 to PerformClick, and Escape closes the menu. Most buttons call ShowView with a selection name. The account and notes buttons first call SelectCustomer, which picks a customer from the customer list. There is no history button. The history view is CustomerHistory, and it reads the chosen customer from objConfiguration.ListReturnValue. It opens from the customer search, which probably starts it in CustomerSearch_Load when EditFormName is "CustomerInquireInv". I still need to confirm that in CustomerSearch.

I could open CustomerHistory directly after SelectCustomer. The history view, though, is meant to sit alongside the customer search, and the search already knows how to start it under that form name. So the new btnViewHistory_Click will call SelectCustomer and exit if nothing is picked. It then sets objConfiguration.EditFormName to "CustomerInquireInv" and shows a new CustomerSearch modally, outside the taskbar. The menu gets a " 6 - " caption prefix and a D6/NumPad6 mapping, matching the other buttons.

The main edge case is the shared configuration state. EditFormName is global, and if it stays set, the next ordinary customer search would pop up a history as well. So the name has to be cleared in a Finally block, on every path: after the search closes, when an exception is shown through Energy_Trac.MessageBox, and when the customer pick is cancelled. The form must be disposed there too. Declaring the CustomerSearch before the Try keeps it disposable in Finally. The class summary and the CustomerHistory summary should both now say the history opens with the customer search for the customer chosen before it. The designer also needs the new btnViewHistory button.

The test should press btnViewHistory on the menu, pick U27A in the Lookup, and check that a CustomerSearch appeared. It should read the CustomerHistory, whether it is shown on its own or found among the open forms while the search is up. It should assert the title "Customer History: U27A", the ticket U27000001, the item "U27 Heating Oil" and the comment "U27 left at door". Finally it should assert that EditFormName is empty afterwards, so a later search opens alone.